Looking up an entry type that the server does not know behaves inconsistently. The first lookup fails, but every later lookup of the same type quietly returns null. Each lookup of an unknown type should fail the same way, so callers never silently get a null entry type.

When a type is not yet in `_EntryTypes`, the lookup fetches it with `GetEntryTypeFromServer`. It stores the result in `_EntryTypes` before it reads `entryType.IdEntryType` to fill `_EntryTypeIdsToEntryTypes`. If the server returns null, the null is already cached when the dereference throws. On the next call `ContainsKey` is true, so the method skips the fetch and returns the cached null. So only the first lookup fails; later ones hand null to the caller, which probably breaks further away from the cause. The surrounding try has a handler whose exact behaviour still needs a look.

The smallest fix is to fill `_EntryTypes` only after the id-keyed map has been written. Then a null result throws before anything is cached, and every lookup of that type fails alike. A known type still ends up in both maps. An explicit null check with a clearer exception would also work, but it would change what callers catch, so I keep the current failure and only stop it being cached. A test should look up an unknown type twice and expect the same failure both times. It should also check that a known type is cached in both maps.